The binary config reader accepts a file holding any serializable type. It only fails, or quietly misbehaves, after the whole object graph is built and cast to T. Reading a binary file as T should refuse types that do not belong to T, with a SerializationException.

Today `ReadFile` and `ReadStream` build a bare `BinaryFormatter` and cast the result to T. Any type named in the stream gets loaded and constructed first. Checking the result's type afterwards comes too late, because the graph already exists. I'll give both readers a `SerializationBinder` that is built from T. It walks T's serializable instance fields through the base-class chain, plus array element types and generic arguments, skipping `NonSerialized` fields. It also allows mscorlib generic types whose arguments are all allowed, which covers a Dictionary's comparer and key-value pairs. Finally it allows subclasses that come from the same assembly as an already-allowed type.

Each newly bound type is walked in turn, so fields reachable through a subclass are allowed too. Anything else throws a `SerializationException` that names T and the type. In the existing binary test, I'll overwrite the file with a `Pairs` object and assert that reading it as `BinData` throws that exception.